On the annual corporate income tax return form, the sheet tagged 544 hides the add-line and delete-line toolbar buttons, so users cannot add or remove rows on that sheet. The form's locked/declared check also uses the annual financial statement code instead of this return's code. Users need both the buttons and the correct lock state.

When the active sheet's Tag is 544, the code sets `tsbAddLine` and `tsbDeleteLine` to invisible. That sheet needs variable rows, so users are stuck. I am only changing the 544 branch to make both buttons visible. I am leaving the `else` branch alone, because how other sheets handle those buttons is a separate question. I will also look at whether the add/delete handlers already handle sheet 544 properly. If they were written assuming it never got there, showing the buttons could expose broken row insertion.

`UpdateSBState` calls `FpSOperater.DeclareLocked` with `EnumTS_SB_UISZDM.财务报表_年`. That is probably copied over from the financial statement form. As a result, this form's lock state follows whether the financial statements were declared, not whether this return was. I am switching it to `企业所得税年度纳税申报表A类`, which keeps the `TS_SB_Date.YearString` argument. A test should check three things: the buttons appear on sheet 544; the form locks only when this return has been declared for the year; and declaring the financial statements alone does not lock it.